The namespaces that hold the underling tables, missile flight, supply drops and arena battle have opaque names that say nothing about what they contain. Code that reads underling data, such as item loading, is hard to follow. Each needs a descriptive name, with no change in behaviour.

While loading items, ItemDB fills in `prop.carryArmy` by looking up `name_underling` with `SightSensor.UnderlingDatabase.GetIndex`. It then reads `datas` at that index. Both calls spell out the full, unclear namespace name `u3bE42cHKsVtAx6OejZ`. The `SightSensor` class, which holds the static `UnderlingDatabase` and cube `Registry`, now lives in `UnderlingCalls`. So I only swap the qualifier on these two lines. I could add a using directive instead, but the file already qualifies the call in place. Keeping that form makes the rename a one-line swap per call and means the reader sees where the table comes from. The lookup logic and the comment saying the name must resolve stay exactly as they are.

The same rename runs through other places. Using directives in the AI, UI and test files and the qualified property in Characters all switch to `UnderlingCalls`, `MissileFlight`, `SupplyDrops` and `ArenaBattle`. Any reference left behind stops compiling, so a full build is the main check. After that, a content test should load items that carry an army and confirm `underlingProp` still comes from the loaded underling data.